On the shooter stage, falchions come in at a random speed each time, so how they play varies from run to run and cannot be checked. Worse, a falchion that the player has shot down keeps firing lasers while it falls, so the player can be hit by something already beaten. Falchions on this stage should fly in at one fixed, known speed. Once shot down, a falchion should fall without firing until it is gone. The shooter-stage test should cover the entry speed and the silent fall, and start firing only once the falchion has turned and begun shooting.

Right now Stage1 gives each spawned falchion a speed from Random.Range(1.5f, 2.5f). In FalchionController's else branch, after the turn, shootLeser() runs every time, whatever state the falchion is in. The shooter-stage test in JobTests only waits for a falchion, puts the finger down at once, and steers the rifle for up to 30 seconds until an orb appears. So it never checks speed, and it never checks what happens after the hit. Shooting the falchion probably brings its energy down to zero. Nothing stops it firing after that, which is the falling-but-shooting bug.

For the speed, I set it from a stage-level value instead of a random range, so every falchion on the stage moves the same way. For the firing, I wrap shootLeser() in an energy > 0 check. I could destroy the falchion the moment it is hit, but that would cut off the fall. A guard on energy keeps its motion and only stops the lasers. The drift logic after it stays as it is.

The test measures how far the falchion moves in x over Host.Run(1) and expects 6 within 0.5, which matches the comment's "0.2 a frame". The finger now goes down only while falchion lasers exist, so the firing starts after the falchion has flown past and turned. That takes longer, so the limit rises to 60. After the orb shows shooter mode, I destroy every other falchion and laser so stray shots from them can't confuse the check. Object.Destroy is deferred, so a Host.Step follows. Then I wait up to 6 for the falchion to be gone or a laser to appear, and assert that there are no lasers. I don't assert the wait itself, because either way of ending it is fine, and the final check is the one that matters.